Finishing levels 6 through 9 does not unlock the next level. A player who clears Level6 stays stuck, because the unlock only fires when a later level is completed. Also, pressing Next after a win loads the next scene but leaves the stored level number unchanged. Level-specific behaviour in the next scene then acts as if the player were still on the previous level. Completing level N should unlock N+1, and Next should carry the correct level number forward.

The unlock chain in the completion handler pairs each scene name with the expected `already_level_unlocked` value. From level 6 onward that pairing is shifted by one. The branch that raises the unlock to 7 fires on "Level7" with a stored value of 6, and the same pattern repeats up to the branch that unlocks 10 on "Level10" with a value of 9. Clearing Level6 therefore matches nothing. The fix is to match each branch on the level actually being completed: "Level6" with 6, up through "Level9" with 9. That brings these branches in line with the pattern the earlier ones appear to follow.

The second problem is in `next_button_pressed`. The level-select buttons store a "Level" pref alongside the objective and time, and other scripts (such as the one that reads `PlayerPrefs.GetInt("Level")` to choose which items to toggle) branch on it. Next jumps scenes by name and never updates that pref. I could set an explicit number inside each per-scene branch, but a single increment at the top of the method is less repetitive. I will skip it when the current scene is "Level10", since that is the last level and the number should not go past 10. This assumes "Level" already equals the current scene's number on entry, which holds when the player arrives through level select or through Next.

Tests should pin three things. Completing LevelN with `already_level_unlocked` equal to N sets `unlockLevel` to N+1 for N from 6 to 9. Pressing Next from a middle level raises "Level" by exactly one. Pressing Next from Level10 leaves it unchanged.